Every error handler across the application builds its exception filter by calling Marshal.GetExceptionPointers() and passing the result to FilterNativeException. On the runtime we now target, that call can no longer be relied on. A failure inside a `When` filter does not surface: the runtime treats the filter as false and lets the original exception propagate. The handlers exist to log errors and keep running, so this can leave errors unlogged. The filters should stop depending on that call. Errors must still reach LogError with the "NATIVE EXCEPTION INFO/STACK:" section, and behaviour should be the same in every project.

Each guarded block in CAnalyze ends the same way. The block runs `Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sFNCS)`, and its handler passes the stack trace plus sFNCS to LogError with False. This covers moSymbol.Initialize, the date-returning functions, the ShowReinforcedSignals getter, SignalsExists, LoadSignals, and the check that compares matPCS(nPCIndex).dLastVote with the last oDP date. The filter runs before unwinding. It fills the string and decides whether the handler runs at all.

The weak point is the first argument. The whole design depends on the filter evaluating cleanly. If the call that fetches the exception pointers fails or is unsupported where we now run, the runtime quietly treats the filter as false. The exception then skips LogError and goes on to the caller, which defeats the point of these handlers. The call is the only runtime-dependent piece of the expression, so that is what has to go.

I plan to pass IntPtr.Zero in its place and leave FilterNativeException's signature alone. I could drop the parameter or add an overload instead, but that changes a shared routine called from many assemblies. Some callers reach it as modOTError.FilterNativeException and others as VTBase80.modOTError.FilterNativeException. Wrapping GetExceptionPointers in a helper would only move the same dependency into a new place. Passing a zero pointer keeps every call site the same shape and the log layout unchanged. The cost is that the native exception record is no longer supplied. The text after the header will probably be thinner than before.

The change only works if FilterNativeException handles a zero pointer properly. It must not dereference the pointer. It must still write something useful into the ByRef string, and it must return True in the cases where it did before. I still need to check that routine before relying on this. If it throws on a zero pointer, the same silent fall-through comes back.

The same expression appears in many other classes, including modGraphMain, CChart, CRTData, CPaperClient, CBlockStops, CBlockTradePlans, mdiMain, frmOptions, ctlGAAccuracy, ctlBlockSystemTestingProbe and CSignalsBase. It is written several ways there: with and without parentheses, fully qualified through System.Runtime.InteropServices or Runtime.InteropServices, or through an Imports. A plain text search for "GetExceptionPointers" should find all of them, whatever the qualification, and every one should get the same replacement so behaviour stays uniform. Some files may then have an unused Imports of System.Runtime.InteropServices. Whether each one is still needed needs a look, but leaving them does no harm. In this file the handler bodies, the LogError arguments and the comment about filter semantics stay as they are.

A test should throw from inside one of these guarded blocks, for example by making moSymbol.Initialize fail. It should confirm that the handler runs, that LogError receives the "NATIVE EXCEPTION INFO/STACK:" text followed by whatever the filter wrote, and that the method returns normally instead of propagating. A second, narrower test should call FilterNativeException directly with IntPtr.Zero. It should check that the call returns without throwing and that the string is filled. Finally, a search of the solution should find no remaining references to GetExceptionPointers.